The bank and cash payments listing ignores the selected bank account: choosing an account still shows payment lines paid from every bank or cash account. Also, when a user saves changes to payment lines in bulk, the save applies to payments from accounts the user is not permitted to work with. The listing should honour the chosen account, and bulk saves should only touch payments from the user's permitted bank and cash accounts.

In the listing, the loop over payments keeps a payment when PaidFrom has a value, that value is one of the bankOrCashAccounts, and Lines is not null. Nothing looks at BankAccount, so a filter the user has chosen has no effect on which lines appear. I'll add a condition that passes when BankAccount is null, so there is no filter and behaviour stays as before, and otherwise requires PaidFrom.Value to equal BankAccount.Value. Putting it inside the existing condition is the smallest change and still keeps the null check on Lines.

In the form-save handler, each posted item whose Key matches a payment gets its line changed with no permission check at all. I'll read the permitted accounts once before the loop with GetCurrentUserPermissions(FileID).GetBankCashAccounts(). Then I'll skip any payment whose PaidFrom is missing or not in that list. An empty list probably means unrestricted, since the check only runs when the array is non-empty. Skipping the item, not failing the whole request, lets permitted items still save. Tests should cover these: a filtered listing shows only that account's lines, and an unfiltered listing is unchanged. A restricted user's save leaves other accounts' payments untouched, a payment without PaidFrom is skipped under restriction, and an unrestricted user can still edit everything.